The Sam4POS journal model no longer compiles against the reworked journal data model base class. The register info type it takes has moved, and the base now declares SetFiles with a filter flag. The model should build again and keep reading Sam4POS journal files as before.

Today the Sam4POSJournal constructor takes General.RegisterInfo and passes it into the base constructor along with the validator, searcher and a null. The reworked AJournalDataModel no longer takes register info at that position. It now expects the data model kind, the version, and four further arguments. InsikaDebug and InsikaDataModel are already being adjusted the same way. The constructor parameter should probably switch to the Producer.RegisterInfo type under Interpreter.JournalMetadata. I keep passing the Sam4POSValidator and a new Searcher, then null, null for the last two arguments. The parameter stays in the constructor so existing callers keep compiling, even though it is no longer forwarded to the base. Whether anything reads the register info off this model still needs a look.

SetFiles is now virtual in the base with the signature (List<FileInfo>, bool pFilterFiles = true). The override has to match that exactly. The body stays as it is: it still checks each file with JournalFileDeterminationHelper.IsSam4POSJournal and does not use the new flag. A test should confirm that Sam4POS files are still picked up whichever value pFilterFiles has, and that files which are not Sam4POS journals are still skipped.